When a hit lands with sparks enabled, the sparks vanish almost immediately. The per-tick cleanup that strips particle effects around the ped also removes the sparks the hit just spawned. Sparks should stay visible while the hit's flash lasts, with normal cleanup resuming afterward.

Right now the cleanup block does two things every tick, with no conditions. It calls REMOVE_PARTICLE_FX_FROM_ENTITY on the ped's handle, and it calls REMOVE_PARTICLE_FX_IN_RANGE at the ped's position with ptfxRadius. The range removal does not tell blood from the ricochet sparks we spawn on a hit, so those sparks get cleared on the next tick. The flash already has a lifetime in _flashUntil, so I'll reuse it. When SPARKS_ON_HIT is on and Game.GameTime is before _flashUntil, I skip only the range removal. The entity removal stays every tick, which probably still strips effects attached to the ped itself. I'm not adding a separate spark timer because it would just track the flash anyway. With SPARKS_ON_HIT off, behavior is exactly as before.

The comparison is >=, so removal resumes on the tick where GameTime reaches _flashUntil. The test should pin the order: removal happens on the hit's tick, before the sparks spawn, then not at all while the flash lasts. The existing test becomes HitFlashesLightAndKeepsSparksFor90Ms. It asserts removal times of 144, then 240, 256, 272, 288, with the light draws from 144 to 224 still unchanged.